The HIST permission and login controllers are hard to read and carry dead weight. Objects are allocated only to be overwritten on the next line, parameter lists that were just created are cleared, and unused database context fields are declared, some as statics that get built when the class loads. Names like `_list`, `rows` and `a`, and a second loop counter that always equals the first, hide what the control-string merge actually does. I want these classes tidied so the permission logic reads plainly, with no change to which controls, pages or results any user gets.

The method that merges permissions walks the static permissionsByUID table, which it takes from LoginController.permissionsByUserId. It copies the rows whose upper-cased FILE_NAME equals the upper-cased controller name into a scratch table. It then finds the longest CONTROL_STRING and ORs the strings position by position into TOTAL. Finally it maps each bit onto the page's functions in order, and a "1" lets that function's CONTROL_NAME through. The logic holds up, but the code obscures it. The scratch table is called `_list`, the loop variable is called `rows` even though it is a single permission, and the int parsed from TOTAL is called `a`.

The worst offender is the OR loop. It keeps a separate counter j that is bumped once per outer iteration, and a comment admits that j always equals i. I will drop j and index with i directly. The bounds check becomes (i + 1) <= str.Length and the character read becomes Substring(i, 1). Since j and i were the same value on every pass, this changes nothing, and the comment can just say what the check is for. The inner loop still breaks on the first "1", still leaves "0" when no row covers a position, and still lets a shorter string contribute nothing past its end.

There are also pointless allocations. permissionsByUID is assigned a new DataTable and then immediately overwritten with LoginController's table. The old comment about that only described the wasted step, so I will cut it down to note that the table is LoginController's shared static. The class also has a private Entities db field. I need to confirm nothing in the class reads it before deleting it. In the other controllers the same field is static, so an Entities context is probably created on type initialisation for no reason, and those can go too once I check for uses. LoadByUserID creates empty DataTables, and empty permission and function tables on LoginController, right before assigning the real results, and the login method does the same for tb. It also computes an `_userId` that nothing uses. Removing all of that leaves the assignments themselves unchanged. The explicit new DateTime?(...) and new decimal?(...) wrappers are just implicit conversions, so they can go as well.

Several methods build a fresh local List<OracleParameter> and then call Clear on it straight away. In RolePagesController a comment claims the clear has to come first because parameters linger in a static list. That is wrong, since the list is a local created a few lines above. I will drop the Clear calls and that comment. I will keep the parameter order exactly as it is, because the comment there says the parameters are matched by position.

I considered a broader rewrite of the merge, for example with LINQ or by filtering the DataTable in place. I will hold back from that. The goal is readability with identical output, and keeping the loops as they are makes the equivalence easy to check line by line. Inlining a few `result`/`data`/`lst` temporaries into direct returns is as far as I will restructure. The try/catch blocks and the logging on failure stay where they are.

A test should pin down the merge behaviour both before and after the cleanup. "0100" and "0010" must combine to "0110". A shorter string must not affect later positions, and a position that no row covers must come out "0". When functions outnumber the bits in TOTAL, the extra controls must be denied. The page match must be case-insensitive on FILE_NAME, and a page with no matching rows must go down the same path as before.